The speaker storey coverage check never compares the lowest speaker storey with the next speaker storey above it. A wide gap there, say 2F and 6F, goes unreported. Every pair of adjacent speaker storeys should be checked, including the lowest pair.

Each entry in targetStoreys is handled by one branch of an if/else chain. The first branch handles the lowest entry and checks it against the first storey. The next branch, i == maxIndex - 1, compares the highest entry with the top storey. The final else compares a middle entry with targetStoreys[i + 1] and flags a difference over 3. Because the first-entry branch already took index 0, the gap from the lowest speaker storey to the next one is never measured. Every other adjacent gap is covered from its lower storey.

I'll break the chain after the first-entry branch. Then index 0 also falls through to the upward comparison, and its first-storey check stays as it is. The top-storey branch needs i > 0 so it doesn't fire on a lone entry. I'll change the middle branch to else if (i < maxIndex - 1) so the last entry is never indexed past the end. With a single entry, neither new branch runs, the same as today. That case probably deserves a separate look. A test should use a model whose two lowest speaker storeys differ by more than 3 and expect a finding naming the lower one.